Only the two free levels, TSG_1 and TSG_2, can be played today. The paid levels TSG_3 and TSG_4 can be bought and downloaded, but the game has no way to build them. Their sprite sheets and songs live in the downloaded scene package, not with the game's own resources. TSG_3 also uses the single-use heat lamp and pumpkin catapult, and TSG_4 uses the snowball launcher. Both paid levels should load and play once downloaded. The in-level pause screen should also let the player mute the sound and turn tilt control on, with a prompt to calibrate the accelerometer.

Right now `Register` builds each level by passing `Level` a long list of arguments: enemies, bullets, pickups, a first weapon type and its name, and parallel arrays for the other weapons. `Level` loads the sprite sheet from "Sprites/" + level and the song from "Songs/" + level, both through `Scenes.Load`. `EnemyPrefab` picks each enemy's drop from a chain of tag checks, and any weapon drop outside TSG_1 is lightning or vortex. `PickupPrefab` treats every pickup that is not health as a weapon. None of this works for a third level. The drop chain hard-codes two levels, the argument list has no place for single-use items, and the text assets are not in Resources.

I'll replace the argument list with a small per-level description held in a dictionary keyed by level name. Adding more arrays to `Level`'s signature would keep growing a call that is already hard to read. The weapons become one list with the first entry as the starting weapon. That removes the special first-weapon parameters: I add every weapon in a loop and then fetch the first kind with `GetComponent` to set `curWeapon`. Each enemy's drop comes from the pickups list by index, cycling with modulo when there are more enemies than pickups. This drops the TSG_1 check in `EnemyPrefab`. I should compare the drops this gives the free levels against what they drop now.

Loading the text assets needs a fallback. I'll first try Resources as before, so the free levels behave as they do today. If that returns null and `DlcManager.instance` has a `chosenLevel_SceneBundle`, I search the bundle's assets for the level name plus a kind suffix ("Sheet" or "Song"). If there is no manager or no bundle, the result is null. Opening a paid level without its package will then fail downstream, so it's worth checking how that shows up. The paid levels are registered through `Engine.RegisterBundleScene`, so they are only reachable after the download.

For the single-use items, `PickupPrefab` gets a third branch. Tags starting with "weapon_" stay weapons. Other non-health tags become `SingleUsePickupBehavior`, with `itemName` set to "HeatLamp" or "PumpkinCatapult". On the ship, each item type gets a `SingleUseBehavior` whose `behaviorName` is the type name without "Behavior", so the two names must line up. The items need their parts as prefabs: the heat lamp's shield, the countdown bubble with five counters, and the pumpkin projectile. The shield's and countdown's settings are private fields, so I set them by reflection. Those names must match the behaviors exactly, or `GetField` returns null and the level fails while building. "bulletSnow" also needs a bullet kind mapped to `SnowballBehavior`.

On the pause screen I'll add a mute button and a tilt button, parented under the pause object so they show and hide with it. I'll also add an accelerometer prompt that starts inactive and is handed to the system as `accelerometerGUI`. Both of its buttons message the tilt input's `ConfirmAccelerometerPrompt`; OK carries `intVariable` 1 and cancel keeps the default. The mute button has no scene audio sources yet, so I pass an empty array. I'll also move the tilt input object to z -1, probably so it sits apart from the GUI it now receives messages from; I should confirm that placement.

Tests should cover several things. TSG_3 and TSG_4 should build from a downloaded bundle. The ship should carry every listed weapon, with `curWeapon` being the first. TSG_3's ship should carry both single-use behaviors, and its item prefabs should be registered. The free levels should still load from Resources. The pause screen should hold the mute and tilt buttons, with the prompt hidden until it is asked for.